When a user saves or creates a report under a file name that already exists and agrees to overwrite it, the old file is deleted but its report stays in the project. The project then holds two reports with the same name. Overwriting should replace the old report instead.

When the target report file already exists, the designer asks "File already exists" with Yes/No. On Yes it only calls File.Delete on tempReportFile. The project's Reports collection still holds the entry loaded from that file. Whatever then gets added under the same name becomes a second report with that name, and the project probably shows it twice or resolves the name ambiguously. On No, the existing path picks a different file name, so that branch needs no change.

The fix is to remove the matching report from project.Reports before deleting the file. The match is on Name equal to Path.GetFileNameWithoutExtension(tempReportFile), which assumes report names follow their file names. That assumption probably holds, but it is worth confirming. If nothing matches, FirstOrDefault returns null, and whether Remove(null) is harmless depends on the collection type, so I need to check it. A test should pin down that overwriting leaves exactly one report of that name.